Editing a feature value through this command misbehaves when the edited channel is not part of the current feature selection, or when there is no selection at all. The edit should always apply to at least the edited channel. Features with no value set yet should adjust cleanly instead of failing.

Today the multi-channel path runs only when `selectedFeatures` is non-null. When it is null, or holds other channels but not `channel`, the edited channel is left out of that loop, so its value and its undo/redo snapshot are probably never recorded consistently. The fix I want is to normalize at the top. If the selection is null or lacks `channel`, I replace it with a one-element list holding just `channel`. Then the existing loop always runs, and the edited channel follows the same path as a real multi-selection. I prefer this to writing a separate single-channel branch, which would duplicate the snapshot and undo logic. After this, the `!= null` check is always true, but I leave it alone.

Inside the loop, `df.ValueInternal` seems to be nullable. Adding `value` to it gives a nullable int, which `Math.Max(0, …)` cannot take. So I use `GetValueOrDefault()`, which treats an unset value as 0 before clamping to 0–255.

Tests should cover a null selection, a selection that excludes the channel, and a feature whose value starts as null. In each case the channel should end up clamped correctly and have an undo snapshot.